The measurement view and several other card views refer to the app colour palette through a bare `Style.Styles.Instance` prefix. That short qualifier no longer resolves reliably to the app's style namespace, so these views can fail to build. They should keep using the same shared colours without ambiguity.

`MeasurementView` reads `GreyBlue` for its secondary label. In the trend code it picks `SELREFENRewardsGreen`, `SELREFENRed` or `GreyWeb` by `TrendSentiment`, all through `Style.Styles.Instance.AppColours`. Inside a `ContentView` the simple name `Style` competes with the inherited `Style` property and with anything else called `Style` in scope. The style and messaging code around it is being reshaped, so that lookup probably no longer lands on the `BraraRen.Mobile.Core.Style` namespace. Exactly which symbol now wins is unclear to me, but depending on it is fragile.

I'll spell out `BraraRen.Mobile.Core.Style.Styles.Instance` in full. A using alias or the `global::` form used in the order view would also work. The full namespace is explicit and matches the other card views, which need the same edit. The colour picks and the sentiment mapping stay exactly as they are. The check is that the project compiles and each label keeps its current colour for positive, negative and neutral trends.